When two BOM lines or items both have no property values, `IntersectPropertyGroup` says they don't match. Two property-less groups should count as the same, so unconfigured items pair up correctly. A group with properties compared against an empty one should still count as not intersecting.

Right now `IntersectPropertyGroup` returns false as soon as either list is null or empty. It then builds value lookups and requires at least one common definition whose values all agree. Two items with no property definitions therefore never intersect. Probably that is what keeps plain, non-configured materials from being matched to each other. The rule I want is simple: no properties on both sides means identical, and no properties on one side only means different. I'm keeping it inside the existing early exit instead of changing the common-definition counting, so the non-empty path keeps behaving as it does now. Null and empty get the same treatment through `?.Count ?? 0`.

Callers that relied on "empty means no match" need a look, because a match can now appear where none did before. The doc summary should state the new rule. Tests should cover four cases. Both null or both empty gives true. Null against empty gives true. Empty against non-empty gives false in both directions. A non-empty pair gives the same result as before.